Rooms whose privacy setting is anything other than Public, for example a friends-only setting if one exists, never show up in the room list or quick-join results. Only Private rooms should be hidden. Separately, when joining a room fails because the room can no longer be found, the "joining room" waiting screen stays up and the player is stuck. It should close so the player can carry on.

Both room-filtering loops in RoomListManager skip any room where `privacy != Privacy.Public`. That rejects every non-public privacy value, not just `Privacy.Private`. The intent is to exclude only private rooms, so I am flipping both conditions to `privacy == Privacy.Private`. The player-count, "Lobby" status and Hardcore/Punsylvania checks stay as they are. The two loops use the same condition and have to change together, or the two paths will disagree about which rooms are joinable.

This does widen what counts as joinable. Any other Privacy values, probably a friends-only one, will now pass this filter. Whether they need an extra check, such as against the host's Steam friends using hostId, is something I still need to look at. Such a check is not part of this change.

In the join routine, a missing `roomInformation` currently returns false straight away. By that point the waiting screen is probably already showing, and nothing hides it. Before returning false, I will call `MenuManager.Instance.ToggleWaitingScreen` with the same "lblJoiningRoom" plus roomName text and `false`, which dismisses the screen. Callers that also react to the false return should get a look, so the screen is not toggled twice.

Tests should cover three things: a room with a non-Private, non-Public privacy appears in both lists, Private rooms stay hidden, and a join attempt on a vanished room name leaves the waiting screen closed.